The test driver that runs the app's Host can start the app and read what it prints, but it cannot get a test past the login page. Tests for the start-up and for the modules behind the home tiles need a known account to log in with. They also need a way to know when the first-run defaults have finished seeding, because the app seeds them in the background after it starts. A test should be able to say "give me a logged-in app" in one line and then drive it command by command.

Right now the driver gives tests a started Host, the Home folder where that Host keeps its database and preferences, the printed Output, and Send and WaitFor. Nothing in it touches the database. On a fresh Home the app shows the login page and seeds its defaults asynchronously. No account exists that a test knows the password for, so every test stops at "=== Login".

The simplest fix is to write an account straight into the app's SQLite file. That file is under Home, in Documents, named Talrarex_tr_renvodor.sqlite, and I'll expose the path as Database so tests can query it too. The app compares passwords against a BCrypt hash, so I insert a TblUserAccount with the password hashed by BCrypt.Net and PersonnelID 1. I'm not driving a sign-up screen, because none is reachable before login. The catch is timing. The first-run seeding drops and recreates the tables, so an insert made too early is probably wiped. Before inserting, I poll until TblLocation, TblBranch, TblBranchArea, TblPersonnel, TblAssetType, TblAssetCondition and TblSupplier each have at least one row. While the tables are being recreated the query can fail with SQLiteException, and I treat that as "not yet". I give up with a TimeoutException after 60 seconds.

This depends on the seeding running only once. In the seeding helper, First_App_Install is cleared only after the seed inserts start. Every view model built at start calls that helper, so several calls can each drop and reseed the tables, and my account could vanish. So that flag has to be cleared before the first await. The login view model's username and password fields should also start as empty strings rather than null, so that tapping Login with empty fields reaches the "fill required fields" path.

On top of this I add Do, which sends a command and waits for "--- ready" or a given marker and returns the screen. I also add LoggedIn, which builds a Host, adds an account, types into EntUser and EntPass, taps Login and waits for "=== Home". Tests should pin down three things. Each default table ends with exactly one row after start. Login refuses empty fields and a wrong password, then succeeds with the right one. Every home tile opens its page and back returns to Home.